In the rebate handlers for Taobao orders and chat messages, the local variable that holds the database `Session` is called `sql`. The name reads like a query string, not a connection session. That is confusing next to the many real SQL strings passed to `Find`, `ExcuteSQL` and `FindRow` in the same methods. I'd like these handlers to use a name that says what the object is, so the code is easier to read and review. Behaviour must not change: same lookups, same updates, same messages sent.

Several places in this file fetch a session with `ApiClient.GetSession()` and store it in a local named `sql`. These are the order-payment notification handler, the chat-message handler and the tip-text formatter. The object is then used for everything. It finds the robot with `FindRobotInfo` and looks up one-level and two-level inviters with `FindMemberinfo`. It reads group creator info with `FindCreateInfo`, runs a raw query through `Find<fl_order_alimama>` and updates an order with `ExcuteSQL` or `Update`. It also loads temp groups, is passed into `ModelExtend.FindMemberPrivateConfigById` and `ModelExtend.FindItemPoint`, inserts `fl_query_hist`, and sums points with `FindRow`. In three of these calls a literal SQL string sits right next to the `sql` receiver, so "sql.Find(\"select ...\")" reads as if the query were the receiver. That is the whole problem: the name is misleading, not the logic.

I plan to rename the local to `session` in every spot where it is declared in this file. It matches the type `Session` and the method that produces it. I considered a shorter name like `db`, but `session` is the most literal choice and matches how `GetSession` is named. I also considered hoisting one session to a field so the formatter would not call `GetSession()` twice. That would change lifetime and possibly threading behaviour, and it goes beyond a readability fix, so each method keeps its own local.

Scoping needs care. In the formatter, the `[上级昵称]` branch and the `[待结算积分]` branch each declare their own `Session` inside separate `if` blocks. Both can be renamed to `session` without clashing, because the blocks are siblings. In the message handler the declaration sits near the top of the method. Its uses run through the `while (true)` order-binding loop and on into the temp-group branch, including deep inside the item-point calculation and the history insert. Every one of those uses has to switch, or the build breaks. I still need to check that no other identifier called `session` is already in scope in these methods, such as a parameter, field or lambda variable. If one exists, the new local would shadow it or fail to compile.

Nothing else should move. The SQL string literals, the anonymous parameter objects and the order of calls stay exactly as they are. So do the `break` paths when an inviter is missing and the `Thread.Sleep(500)` between messages. The two `ModelExtend` helpers take the session as an ordinary argument, and the argument name at the call site does not matter to them. Their signatures need no change.

Because this is only a rename inside method bodies, no other file should need edits. Nothing outside can see a local variable. I'll search the file once more for any stray `sql.` receiver after the edit, so none is left half-renamed.

For verification, the main check is that the project compiles, which proves every reference was caught. Beyond that, existing behaviour should be pinned. Sending an 18-digit order number should still bind the unassigned orders to the member and send the unsettled notice. A payment event should still produce the one-level, two-level and leader tips when the configuration and points allow it. Formatting a tip with `[上级昵称]` or `[待结算积分]` should still fill in the inviter nickname and the unsettled point sum. If these pass unchanged, the rename did its job.